The null-reference handlers in this file pass their error text to DTGErrorMsg with a redundant string cast around the concatenation of the exception's Message and StackTrace. The cast adds noise and trips style and analyzer warnings. I want these calls cleaned up so they read plainly, with the logged message, severity and return values unchanged.

In three catch blocks for a null-reference exception, the code gets the Dlg instance if objDlg is null. It then calls DTGErrorMsg with strComponentName, SeverityLevel.Information, and objNullRefExp.Message concatenated with objNullRefExp.StackTrace, wrapped in an explicit (string) cast. Message and StackTrace are both strings, so the concatenation is already a string and the cast does nothing. It probably draws a redundant-cast warning and makes the calls look as if a conversion were happening.

I am dropping the cast and passing the concatenation directly. I am not using string.Format or interpolation, because the text would stay the same and the edit would just be larger. Concatenating a null StackTrace yields just the Message, so dropping the cast changes nothing at runtime. Two of the handlers still return ViewResult.Failed and the third still returns nothing. No other call sites need to change for this. Tests matter little here: a build check that the redundant-cast warning is gone, plus one assertion that the logged text is still Message followed by StackTrace, is enough.